The hierarchy dump that prints each object is missing state that matters when comparing runs. A sprite whose texture is scrolled through its material's main texture offset prints the same as a still one, and an object that has been scaled or flipped by scale prints no scale at all. The rotation output is also unreliable near a full turn: a value a hair under 360 shows up as "rot=360" instead of no rotation. The dump should show non-zero texture offsets and non-default scales, and report rotation only when it is really not zero.

Print writes one line per transform: component summaries, then the position (or offsets for a RectTransform), then a rotation suffix, and then it recurses into the children. The SpriteRenderer case reports the sprite name, flipX and tint, but not the material's mainTextureOffset, so scrolling-texture effects are invisible in the dump. Nothing reports localScale. Rotation is shown when eulerAngles.z is greater than 0.01 and is formatted with "0.#". Since eulerAngles.z wraps into the range below 360, a tiny negative rotation arrives as something like 359.98, which passes the threshold and rounds to "360". Values just over 0.01 can also print as "0".

For rotation I round z to one decimal first, then take it modulo 360, and print only when the result is non-zero. This makes the test and the printed text agree: anything that would round to 0 or to 360 is dropped, and what is printed is exactly the value that was tested. Just raising the threshold would still leave the wrap-around case near 360. Scale is printed only when localScale differs from Vector3.one, and the texture offset only when it differs from Vector2.zero. Keeping the same "only when not default" rule as vel and offsets keeps the normal lines short.

The SpriteRenderer case becomes a multi-statement case with its own break. Reading r.material may create a material instance, depending on how that property is implemented, which probably needs a look. A test should pin down several things: a sprite with a set offset prints "texture offset=", an unscaled object prints no scale, a scale such as (-1,1,1) prints, and rotations of 359.98 and 0.02 print nothing while 90 prints "rot=90".